The viewport class stores its pixel offset inside the drawing area in two internal fields named MagnifierX and MagnifierY. That offset is used for every viewport: zoom, pan, hit-testing, pixel buffers and view-size calculations, not just the magnifier inset. The names mislead readers into thinking the values matter only when a magnifier is active. Rename them to describe what they are, the viewport's view origin, with no change in behaviour.

Right now every sdViewport carries MagnifierX and MagnifierY. They act as the lower-left pixel origin of the viewport within the client area. ZoomAtPoint and Pan turn MagnifierY into a top-based row through ClientHeight minus (MagnifierY + ViewHeight2). The width, diagonal and centre getters feed MagnifierX/MagnifierY to GetWorldPointEx. The pixel-buffer routines copy them into viewX/viewY. The magnifier code in this file uses the same pair too. CreateMagnifier copies the parent's values into the new inset, the hit test compares x and y against them, shrunk by MagnifierMargin, and the point conversion subtracts them. A main view reset also zeroes them on its magnifier. So the name is wrong for most of its uses.

I'll rename the fields to ViewOriginX and ViewOriginY and update every reference: the field declarations, the property accessor bodies that wrap them, zoom/pan, the pixel-buffer loops, the centre/radius computation, and the magnifier setup, hit test and point conversion here. The accessors are where a caller outside the assembly sees the value, so I'll leave their names alone. Because the fields are internal, the rename stays within the assembly. I still need to search the rest of the project for any leftover MagnifierX/MagnifierY, including comments that describe the bottom-based origin, so the wording stays consistent.

This is meant as a pure rename, so nothing about comparisons, margins or the Y flip should move. I won't fold any logic tweaks into this change. A test should pin that behaviour: a magnifier at a non-zero origin still reports points strictly inside its margin-shrunk rectangle as inside and border points as outside. Local point conversion, zoom and pan should also give the same results as before.